When a new bank row reuses the Bank Code of a saved row that is already loaded in the same business object, saving fails, but the new row's own problems, such as an empty Bank Name, may go unreported. All of its broken rules should be listed so the user can fix everything at once.

The duplicate-this-session check builds a filter, "CMA_PK <> key AND CMA_bnkref = 'code'" with quotes doubled, and passes it to this.Seek. Seek probably does more than test for a match: it likely moves the object's current row to the row it finds. When the matching saved row is loaded, as it is after CmaFillByBnkref, the later rules would then run against that saved row, which has a name. So the new row's empty CMA_NAME is never flagged.

I will keep the filter and ask the table directly, testing whether CurrentRow.Table.Select(filter) returns anything. That answers "is there a match" without moving the cursor. I still need to check whether other rules call Seek in the same way. The test loads "T4D1", adds a new row with that code and an empty name, and asserts that Save returns FailedValidation and that the rules include "CMA_NAME: Bank Name cannot be empty". Using Contains keeps the assertion independent of which duplicate messages also appear.